The drawing tools are hard to read because of local names that say nothing about what they hold, such as `al` for the list handed to `ReplaceRubberObjects` and `ls` for the line section pushed onto the polyline. Escape handling also compares `e.KeyValue` against the bare number 27. Readers have to work out what these stand for. I want the same code to say what it means, with descriptive local names and the named Escape key instead of the magic number. Behaviour must not change. This is purely for maintainability across the tool classes.

In this tool, a rubber-band setup builds a `List<sdBase>` called `al`, adds `testLine` to it and passes it to `area.cursorState.ReplaceRubberObjects`. Two other places create a `LineSection` named `ls`, give it zero start and end width and a bulge of -0.5, and hand it to `testLine.wDbtTpb1i`. `KeyDown` tests `e.KeyValue == 27` together with `testLine != null` before removing the last vertex and adding the line to the area. None of this is wrong, but the names and the literal hide the intent. The method name `wDbtTpb1i` is unclear. I am leaving it alone because renaming a member reaches beyond this file.

I plan to rename `al` to `rubberObjects` and `ls` to `section`. I will also compare against `(int)Keys.Escape`. That value is 27, so the Escape branch fires for exactly the same key. The other tool classes have the same patterns: throwaway list names before `ReplaceRubberObjects` or `SetRubberObjects`, and `KeyValue == 27` checks. I'm applying the same names there so the codebase reads consistently. A shared helper that builds the rubber list, or a factory for the zero-width -0.5 bulge section, would also remove the duplication. But that changes structure, and this pass should stay a rename-only edit that is easy to review.

Edge cases are limited. The two `section` locals sit in separate methods or blocks, so they cannot collide. The new names must not shadow any field either, and I still need to check that for `rubberObjects` and `section`. `Keys` needs the Windows Forms namespace in scope, which is probably already true because `KeyEventArgs` is used. A test should confirm that Escape still drops the trailing vertex and commits `testLine`, and that other keys do nothing. Beyond that, the check is that everything compiles and the existing behaviour is unchanged.